An order emailed from the order screen's Email button does not show item prices or totals the way a printed order does. The print path decides whether amounts appear, and asks the user when the company setup says to ask. The email path never makes that decision. Emailed orders should show prices and totals under the same rule as printing. Customers receive what the printout would have shown, so a mailed order should not be missing its amounts.

In ordTopForm's email handler, the code sets emailType to K and doctype from CompSetup0.ordLayout0 and then calls listForm.exportToEmail. It never sets printToT. The print route probably sets that value through listForm.printtype before rendering. So when emailing, printToT keeps whatever value it had, which is probably 0, and the rendered order leaves out prices and totals. The fix is to do what printtype does just before the export. Default printToT to 6, which is the Yes answer. When CompSetup0.OAskAmounts0 is "1", ask the same "show item Prices on Order?" question with a Yes/No box. I am repeating this small piece of logic here rather than calling printtype itself, because printtype probably does other print-only work I do not want on the email route. That is worth checking before I settle on it.

Since printToT is module state that lasts across actions, the test harness reset in UI has to set ordModule.printToT back to 0, next to the other ordModule fields. Otherwise a test that emails first could leave the value set and hide the bug in a later test. A test where the ask setting is on would also have to answer the MsgBox, but the default setup probably does not ask.

For the tests, I am moving the order-screen email flow into one helper, EmailFromTheOrderScreen. It shows ordTopForm, answers utilform by clicking EmPdfBut or EmHtmlBut, clicks emailBut, and returns the single mail. The existing PDF test then uses this helper. A new HTML test loads the order (3 at 10.00, no tax) and checks that the mail contains "10.00" and "30.00", so both the unit price and the total are pinned.